Ribbon button and toggle button constructors all require an IUserSettingsManagerPu argument, even where a control has no need of user settings. Callers should be able to build these controls without passing user settings. Existing call sites that do pass settings should keep working as they do now.

Today each ribbon control constructor, both the overload without a key tip and the one with a key tip, takes userSettings as a required last parameter and, except in RibbonToggleButton, forwards it to its base. Every caller therefore has to find a settings manager, or pass null explicitly, just to create a button. Extra constructor overloads without the parameter would double the number of overloads across several classes. I prefer to make the parameter optional with a default of null, so every existing call still compiles. Because userSettings is last, a default does not clash with the other parameters.

The same change has to go into every sibling control and into the bases they forward to: the plain, keytip and toggle variants, including RibbonToggleButton's chained this(...) calls. A null value must mean "no user settings", so the base code that reads userSettings needs a check for null. The new ShortcutFormatter.AppendShortcut treats null as "append the shortcut if the action has one". A test should build a control without settings and confirm it constructs, and check that the shortcut text still appears. A second test should pass settings with ActivateZaltaVanShortcuts off and confirm the text is left unchanged.